The popup content builder misspells its local variable as "intance" and spells out the type as `UnityEngine.GameObject`, which reads oddly next to the rest of the code. It should be tidied for readability, with the popup behaving exactly as it does now.

When the popup builds text content, it keeps a local that holds either a reused entry from `activeTexts`, which it reactivates, or a fresh `Instantiate(textPrefab, contentParent)` that it appends to the list. It then pulls `TMP_Text` from that local. The logic is fine. Only the name "intance" is a typo, and the fully qualified `UnityEngine.GameObject` is probably redundant, since `Instantiate` and `GameObject` appear to resolve through an existing using directive. I should confirm that before shortening it. I'm renaming the local to `instance` and using the short type name instead of adding a comment or an alias, because it is a purely local rename with no outside callers.

Every use of the local inside that branch has to change together: the assignment, `SetActive(true)`, `activeTexts.Add`, and `GetComponent<TMP_Text>()`. The same kind of typo cleanup applies to `denoimination` in the money pooling setup. No behaviour changes, so a compile plus the existing popup and money flows is enough. A test could check that the text count and reuse of `activeTexts` stay the same.